When a user has two unsaved Revit projects open (neither has a file path yet), the prefab job list gets mixed up between them. Each project should show only its own prefabrication jobs, and a job added to one project's list should still be there after switching to the other project and back. Jobs shouldn't be lost or leak into the wrong project.

Today the existing test only covers a saved document: it sets parameters, calls DataHolder.GetPrefabJobsForCurrentProject, and checks for the single "Riser 1" job. Unsaved projects have an empty path. So if jobs are cached or looked up by path, two unsaved projects probably end up sharing one slot, and whichever was loaded last overwrites the other. SavePreviousPrefabJobs takes a path, a title and a document, so the title looks like the thing that tells unsaved projects apart. I still need to check how DataHolder keys its cache before I change anything there. This change covers only the test.

The test should pin down the exact sequence of a user switching projects. First, save the original document. Then create two new project documents, tag elements 110 and 120 in each with its own job name ("Riser 2" and "Riser 3"), and check that each project shows exactly its own single job. Next, add "Riser 4" in memory while the second project is active. Then switch to the first project by calling SavePreviousPrefabJobs with an empty path and the previous title, and switch back the same way. The second project must then list "Riser 3" followed by "Riser 4". That proves each project's list is kept separately and that the in-memory addition survives the round trip.